The job tests for the monolith and for the model-client programs repeat themselves. Each suite has its own copy of the test that checks the opening folder tree. Each also spells out the same reply and forward steps: pick the Inbox email, press the button in the main window, then open the email's own window and press the button again. Because the copies live in several places, a change to that flow must be made in each one, and the copies can drift apart. The tests should state each shared behaviour once and keep only the per-program expectations local.

Right now `ModelClientTests<TEditor, TView>` and `MonolithTests` each declare `OpenTheAccountShowsTheFolderTree`, and the two bodies are identical: the root node texts are Inbox, Sent, Trash and Spam, and Sent holds a single Drafts child. The reply and forward tests in both classes walk the same script. They select Inbox, pick the "Diverse directional success" row, click the button, and check the editor. Then they double-click the row, press the same button in the view window, and check the editor again. Only the button name and the assertions on the editor's fields differ. Even between programs, the differences are just the editor and view types and the expected text. For example, the model client's forward subject is "Re:" while the monolith's is "Fwd:", and the content formats differ.

Both classes already derive from `MainWindowTests`, which owns `Tree`, `List`, `Click` and `Press`. So I'll move the folder-tree fact there; xUnit runs a `[Fact]` declared on an abstract base once for each concrete subclass. The generic model-client base probably has concrete subclasses too, and those will inherit it the same way. Every program opens on that tree, so it belongs in the base, and I'll update the class summary to say so. For the script I'll add a protected generic helper, `FromMainAndMessageWindow<TEditor, TView>`. It takes the button name and an `Action<TEditor>` check, with both type parameters constrained to `Form` so `Ui.Opened` works. I prefer this to a shared abstract test with overridable expectations. The assertions really do differ per program, and keeping them inline as lambdas leaves each test readable where it sits.

The lambda in the model client captures `Correspondent(0)`, an instance member. That is fine because the lambda is not static, whereas the monolith's old local functions were `static`. Each copy of the folder-tree test must be deleted at the same time it moves, or the subclass would re-declare a member with the same name and hide the base's. I'll check that no other subclass of `MainWindowTests` has its own copy, and that such a subclass would also open on this folder tree.

No behaviour changes, so the existing expectations are the pin. The folder-tree test should still run for every program. Reply and forward should still check both the main-window path and the message-window path, each with its own expected address, subject and content.